Thick polyline outlines are wrong in three cases. A polyline made only of coincident points throws an index-out-of-range error instead of producing nothing. When one segment's new start corner lands exactly on the previous segment's end corner, the previous segment's quad is never emitted, leaving a gap in the outline. The inner point of the round or square start cap sits at the wrong end of the first segment, which skews the cap shape. Callers need a complete, correctly capped outline, or an empty result for degenerate input, without exceptions.

The vertex-count guard runs before RemoveRedundantPoints. The existing comment already admits the problem: a polyline whose points all lie within 0.0001 of each other passes the check with two or more vertices. It can then collapse below two, and ProcessStartingEnd indexes vertex 1 and throws. The fix is simply to test the count after the redundant points are dropped and return an empty ArrayList there. The stale comment explaining the old ordering goes away. Checking both before and after would be redundant, because the post-removal count is the one that matters.

GetPointInsideLine currently returns the point half the thickness back from end toward stt. That suits the end cap, where the caller passes (beforeLastVertex, lastVertex). For a cap at the start of the line, the natural call passes the first vertex then the second, and that would put the point near the second vertex, not inside the first. That is probably what skews the start cap, though I still need to look at every caller, ProcessStartingEnd in particular. I'd rather make the helper mean "half the thickness forward from stt toward end" and fix the one caller that relied on the old meaning. So the end-cap call swaps its arguments to (lastVertex, beforeLastVertex). That gives the same point as before, because the angle simply reverses. The summary comment has to change to match. Adding a second, mirrored helper would leave two nearly identical functions that are easy to confuse.

In the join routine, the branch where newP1 equals lastP3 returns early. Every other path eventually emits the previous segment's quad, but this one doesn't, so that segment disappears. Before returning, it should call AddContour with lastP1, lastP3, lastP4, lastP2, the same corner order a quad takes elsewhere. That needs checking against the other branches so the winding stays consistent.

Tests should cover several cases. An all-coincident polyline must return an empty list without throwing. A polyline that collapses to one vertex after deduplication must do the same. A two-segment path that hits the equal-corner branch must emit both segment quads. The end-cap contour must be unchanged, and the start-cap inner point must lie half the thickness inside the first vertex.